The Module1 loader state uses cryptic field and method names like kcfRuns, ui, ul, nvq and jzt. They hide what each value tracks, which makes the host, the tests and the loader code hard to read. Every reference needs to use descriptive names, with behaviour unchanged.

The host's DomainUnload handler prints how many times the module's exit list ran. To get that count it reads Module1.kcfRuns, a name that says nothing about what is counted. That counter, the domain reference count ui, the flag ul and helpers like nvq and jzw are all opaque. I am giving them descriptive names across Module1. The host line then becomes Module1.DestroyModuleGlobalsRuns, and everything else in that line stays the same, including the printed message text. This is a pure rename. Wrapping the old names in accessors would leave two spellings in use, and I don't want that.

The tests, the NativePointer wrapper and its doc comment, and the comments inside Module1 all refer to these members. They need the same renames in the same change, or the build breaks. Comments that name old identifiers, such as the one about ul in RunExitCleanup, need updating too. Some helpers take new names that match what they do. IsShutdownPending becomes NeedsInitialization, since it checks whether initialization is still needed. The existing tests already pin the behaviour: the exit list runs exactly once and the domain count returns to its prior value. After the renames they should still pass.